Chickens taken out of the coop into the training centre often stand still. If a chicken was switched off in the coop, it does not react to new buildings, deleted buildings or hatches when it comes back out. Racing chickens that have no Chicken data also never become active. Racers and returning chickens should behave normally again.

In Start, main-menu chickens and non-legendary chickens with no Chicken data return early, so aiActive stays false. A racer set up with racingChook and no ThisChicken therefore never turns its AI on. I set aiActive to racingChook on that early return. Main-menu chickens and other data-less chickens stay inactive, and racers run. I keep the early return itself, because those racers still should not subscribe to construction or hatch events there.

The second problem is in the routine that takes a chicken out of the coop. When the coop switches the chicken off, OnDisable drops the constructionHandler.OnConstruct, BuildingDeleted and ChickenHandler.instance.OnHatch handlers. Start does not run again, so nothing subscribes them back. I add them back right before aiActive goes true. I should check whether any other re-enable path could subscribe twice. A test should put a chicken in and out of the coop, then check that it reacts to a new building and to a hatch, and that a racer's AI is active.